The barcode base class keeps its drawing helper, a BarcodeDrawer, in a field called optionsMap. The name suggests a map of options, not the object that paints bars, background and text, so the barcode drawing code is misleading to read. The field should get a name that says what it holds, with no change to what gets rendered.

PdfBarcode declares an internal BarcodeDrawer field named optionsMap and creates it in the constructor. The Graphics property forwards get and set to it. Every barcode type calls FillRectangle or DrawText through it for bars, backgrounds, finder patterns and the human-readable text. This file's loop is one of those callers: it draws wide and narrow bars, narrows each by barWidthReduction and centres it by half of that. I am renaming the field to drawer. I am not wrapping it in a property or changing the helper, because the only problem is the name.

The field is internal, so every reference in the assembly has to change together: this loop, the other symbologies, the 2D code that uses base.optionsMap, and the Graphics accessor. Other code in the assembly probably uses it too, and I still need to search for it. Arguments and the barWidthReduction arithmetic stay exactly the same. A test should check that the rendered output of a few symbologies, including bar positions and widths, is identical before and after the rename.